The block rows in the specification report still test materials against a separate default-products flag, BlockPacket. Other code now checks default products with ProductType values. The report should follow the same scheme, so a material whose default products include blocks merges its blocks into one row for each template.

Right now the report builds a material suffix for each transit's blocks. It appends the BlocksMaterial name unless the material's DefaultProducts has the DefaultProducts.BlockPacket bit set. Elsewhere the frame RVO and anchor name code tests the same kind of bitmask with (Int32)ProductType.FrameRVO and ProductType.Anchor, replacing DistributionProductsType. I want the block check to use that same enum, (int)ProductType.Block, so all checks read from one set of product flags. The fix is not to keep BlockPacket and map it across. The comment above the check also names the flag, so it changes to match.

The behaviour should stay the same. A null BlocksMaterial gives no suffix. A material lacking the Block bit gets " name" appended. A material with it gets an empty string, so its blocks merge under the template. I still need to confirm that ProductType.Block has the bit value that stored DefaultProducts data expects. A test should cover both outcomes, with and without the Block bit, plus the null material case.